CopyToStream hangs forever when the source stream has fewer bytes than requested. Read keeps returning 0 and the loop never ends. A truncated source should fail promptly and visibly. It should not freeze the caller. A test should pin this down.

Right now Utils.CopyToStream loops while numBytes is above zero. Each pass reads at most min(buffer.Length, numBytes) into the buffer, writes what was read, and subtracts it. If the source ends early, Read returns 0, numBytes never shrinks, and the loop spins forever, as its own comment admits. The fix is to throw EndOfStreamException as soon as a read returns 0. Returning quietly with a short copy would hide the truncation from callers who expect exactly numBytes. Bytes already copied stay written to the destination.

The test copies a 3-byte source into a MemoryStream, asking for 7 bytes with a 2-byte buffer. That gives a full chunk, then a partial one, then the zero read. I run it through Task.Run and wait with a 5000 ms timeout, so the old hang can't stall the suite. Wait should throw AggregateException whose inner exception is EndOfStreamException. The target should hold exactly 1, 2, 3.